When an ongoing trip is detected, the view model reports the first invoice as a trip start. If GetInvoicesAsync returns no invoices, returns null, or throws, the async handler fails unobserved. A missing invoice should simply mean no report, and failures should surface through the view model's usual error path.

Today the subscription on IsOngoingTrip, filtered to true values, runs an async lambda. It awaits _tripService.GetInvoicesAsync() and passes getInvoicesResult.First() to AnalyticsHandler.TrackStartTrip. The comment even admits it relies on at least one invoice coming back. An empty result makes First() throw, and a null result throws too. Because Subscribe with an async lambda is effectively async void, that exception escapes the Rx pipeline instead of reaching any handler. A service failure behaves the same way.

I'll guard the result with a null check and Any() so an empty list quietly skips the analytics call. I'll wrap the whole body in try/catch and push the exception into Exceptions.OnNext, probably the view model's existing error stream, rather than swallowing it. FirstOrDefault alone would still pass null to TrackStartTrip, so I'm not using it. I'll also update the comment. Tests should cover three cases: an empty list and a null result each produce no TrackStartTrip call and no crash, and a throwing service surfaces the exception on Exceptions.